In LoadingSceneManager, the field that holds the loading progress shown on screen is named as though it were a time. The value is really a percentage taken from the async operation's progress. I want the name to say what the value is, so the loading code is easier to read and maintain. What players see must not change.

Right now the coroutine turns asyncOperator.progress into an integer by multiplying by 100 and casting. It stores the result in a private int called loadingTime and writes it, followed by a percent sign, into both loadingText and loadingText2 once per frame. The value is never a duration, so the name misleads anyone who reads the loop. It could make someone think a timer is involved. I'm renaming it to loadingPercent, since that is exactly what the label shows.

This is a pure rename. The arithmetic, the "Loading ......" text format, the yield return null between updates and the comment about progress holding near 0.9 all stay as they are. The field is private, so nothing outside this class should depend on it. I'll still search the project for any remaining reference to loadingTime. Because it isn't serialized as public, there is probably no Inspector data to migrate. No test is needed beyond checking that the labels still read the same percentage during a load.